Opening the item card's store-group handling fails. loadModels reads the detail controller's context by reflection under a field name that the direct base class no longer declares. Because that lookup finds no field, the source DetailContext is never obtained. The store groups should again load from the controller's shared context when the card opens.

loadModels gathers the detail controller's private fields whose types implement IEntityStoreGroupAssociatedStores. It then asks the controller's direct BaseType for a private instance field named "_context" and casts that field's value to DetailContext. GetField returns null when no field has that name. With a null contextField, the GetValue call throws before any store group is wired. The context now lives on BaseDetailController in a field named bgp, so I point the lookup at "bgp". The name is odd, but it is the member that holds the context.

The existing comment still applies: GetFields on the concrete type skips private fields declared on base classes. That means the lookup has to stay on the direct base type, and that type has to be the class that declares bgp. A deeper hierarchy would break this again. I considered walking up the base chain until the field turns up, but that is a separate change, and the comment already states the assumption. I'm only updating the comment to name bgp. The new code-built item card form probably relies on this path, so it still needs a look. A test should open a StandardItemDetailForm and check that _sourceContext is non-null and is the controller's context.